Editing a saved service invoice can lose its detail lines. If the head saves but a line insert fails partway, the old lines are already deleted and only some new ones exist. The invoice's lines should stay as they were whenever the edit fails.

In BLTransServiceHead.SaveDetails, once SaveValidation passes, daHead.SaveDetails writes the head and the rest of the save runs as separate statements. In edit mode the detail code deletes every row for the TransHeadNumber and then inserts the new rows one at a time, stopping at the first insert that fails. Nothing wraps these statements, so a failure leaves the old rows gone and any rows already inserted in place. I'll call BLDataAccess.BeginTransaction just after validation passes. I'll call EndTransaction(blnRights) after the last save step, so the work commits on success and rolls back on failure. The catch block also needs EndTransaction(false), so an exception doesn't leave the transaction open.

I'm keeping the transaction in the BL caller and not inside the detail DAL. That way the head and its lines commit or roll back together. The detail code is probably shared with the sales and purchase saves, which would then need the same wrapping, and its comments should be rewritten to say it relies on the caller's transaction. I need to check that BeginTransaction isn't reached when validation fails. I also need to confirm EndTransaction(false) is harmless if it runs before BeginTransaction was called. A test should edit an invoice, force a line insert to fail, and check that the old lines and head values are still there.